The check deposit capture screen expects the remote deposit API helper to let it start a deposit session, list the accounts a check can go to, send a reviewed single check, fetch an account's batch summary and fetch the check images. The helper offers none of these under the shapes the screen uses, so the screen cannot run its flow. The helper needs to provide them, and every existing implementation must keep working without changes.

Today the interface ends with EndSession. The deposit work the screen needs probably already exists through GetValidDepositAccountFunction, SingleDeposit and PostDepositBatch, but with other names, request types and cancellation tokens. I give the interface default members that call those existing ones, so no implementation has to change. StartSessionAsync forwards the request. PostCreateSingleDepositAsync calls SingleDeposit with a default token, and it returns null when the call fails. GetBatchTransactionSummary sends a SingleDepositRequest that carries only the account number. I still need to check that GetValidDepositAccountFunction accepts both a StartSessionRequest and an empty RemoteDepositRequest.

GetAccountsEligibleForFunding opens a new session and puts the session's Accounts into the new response shape: one EligibleAccountType holding all the accounts. When the session is null, or has no accounts, it returns that same shape with an empty list, so callers never get a null Data or AccountType. No service provides images for the signed-in session. For that reason GetImages returns an empty RemoteDepositImages with a null Result, and the review screen has to treat that as "show placeholders". Tests should check three things. First, a null session gives exactly one account type with an empty list. Second, the batch summary request carries only the account. Third, GetImages gives a null Result without making any call.